The automatic formatting options do not survive a restart. The settings dialog saves them under the DranoNia settings key, but loading them back reads the old SmartTools key. So the user's data fields, target format, block dividing, direct dialing, country and minimum length all fall back to their defaults. An administrator's data field policy placed under the DranoNia policy path is also ignored. The trunk-prefix-from-address option has the same problem because of a misspelled value name. Whatever the user saves, and whatever policy is set, should be what gets loaded the next time.

Today loadAutomatic in frmMainWindow reads every automatic option with GetSetting under the application name "SmartTools" and section "OlFormatNumbers". The saving code and the data field dialog's loader in the form use "DranoNia". The comment there says SaveSetting writes into the DranoNia\OlFormatNumbers key under the current user's VB and VBA Program Settings. So the two sides look in different places. Every GetSetting in loadAutomatic misses the saved value and returns its default. The target format reverts to index 0, block dividing is unchecked, the country goes back to "Deutschland", and so on. The policy override has the same split: loadAutomatic opens Software\Policies\SmartTools\OlFormatNumbers, while the data field dialog's loader reads the DranoNia policy path. An administrator could then fix the list the data field dialog loads but still not have the fixed list loaded here.

The fix in this method is to use "DranoNia" in every GetSetting call and in the policy path. I want loadAutomatic to mirror the save routine exactly, not to invent a third location. Falling back to reading SmartTools when DranoNia is empty is another option, but I am not adding it. It would leave two sources for every value, and the policy branch would become ambiguous.

Two value names also need fixing. The data field list is stored as "TelephonDatafieldsAuto". I am renaming it to "TelephoneDataFieldsAuto", and the name has to change identically in the save routine and in the data field dialog's loader, which reads the same key. All three places must agree, or the list disappears again. The trunk prefix option is read as "TrunkPrefixAddressInformationsAut0", ending in a zero. The comment above it insists on that spelling, but it only keeps the read from matching a correctly spelled write. I am reading "TrunkPrefixAddressInformationsAuto" and dropping the comment. I still need to confirm that the save routine writes exactly that name. "SeperatorAuto" is misspelled too, but I am leaving it alone in the read. I need to check that the save side uses the same spelling before touching it.

There are edge cases. Defaults are unchanged: target format 0, the mask "~ZT+~CC ~(~AC~) ~CN" when the index is 8, address information and current location checked, country "Deutschland", minimum length count 1. A first run therefore behaves as before. objRufnummer must still exist before this method runs, because its block-dividing and direct-dialing controls receive values here. Values a user saved earlier under the old names will no longer be read. That deserves a look before release.

The policy branch keeps its structure: if the DranoNia policy key exists and has a DataFields value, that string replaces the user's list. It still opens the subkey several times, which I am leaving for now since the behaviour is what matters here.

A test should save a non-default set of automatic options through the form, including unchecking address information and a data field list, then load them and check that each control comes back with the saved value. A second test should set DataFields under the DranoNia policy path and check that it wins over the user's list. The new rule tests reset settings and format through the window, so they should keep passing once loading and saving agree.